The fee class used for payroll and costing cannot be built for the cases the new salary-rule and cast fee calculation needs. Those cases are a bonus on an activity, a fixed value booked on a time account, a maturity of a contract or engagement, and a fixed value for the casts of a role. The cost-type lookup also tests the account's formula against a value that does not match the formula type accounts now carry. Callers need one consistent way to create these fees and to read the fee's sales tax directly, so fees land on the right accounts.

Today the cost-type getter in this class checks Account.Formula against TimeAccountCalculationType.FeeAndSalary. The other places that look at fee-and-salary accounts now compare against ts_DataTimeAccount.eFormula.Payroll_FeeAndSalaryCalculation. So this check is probably comparing against the wrong type and either fails to build or never matches. I align it with the rest. The fallback to Salary inside that branch stays as it is.

The bigger gap is construction. The new calculations need to create fees in several shapes: the fee of a bonus on an activity, fees from report positions or salary rules carrying a fixed value on an account, fees from a contract's maturities, and fixed-value fees for the casts of a role. FeeCastItems, which derives from this class, needs the cast/role form for both a contract and an engagement. Each shape sets a different subset of fields. I want all of them to share one private constructor. It sets the contract, engagement, activity, period, name and cast list in one place, so no public path can leave those half-initialised.

That shared constructor rejects a null contract with ArgumentNullException, since every fee belongs to a contract. It also stores a copy of the cast list rather than the caller's list. Casts added to the fee later must not leak back into a list the calculation may reuse. The bonus form takes its period from activity.Period and its name from bonus?.Name, so a null bonus gives an unnamed fee. The role/cast form is protected and takes its activity from cast.FirstOrDefault()?.Activity, so an empty list here yields a null activity rather than throwing. The FeeCastItems constructors call cast.First(), however, so an empty list still fails there. I could make the public constructors take a large optional-parameter list instead. But the shapes differ enough that separate, documented overloads are clearer, and they avoid ambiguous calls.

For sales tax there is already a static GetSalesTax(costType, contract, date) and a percentage helper built on it. Callers working with a fee instance keep passing its own CostType, Contract and Date back in. So I add an instance property that does exactly that and is null when no tax applies. I leave the static methods as they are for callers without an instance.

Around this, FeeItem gains a date/contract/account/fee constructor. Its formula check and the account checks in the cast fee calculation move to the same enum, and the calculation now qualifies the settings class as DataClasses.TimeAccountSettings.FeeAndSalarySettings. The contract gains its salary rules and foreign currency fields, which the salary-rule fees will read. Other callers that build BonusFee instances still need a look to confirm they fit one of the new overloads.

A test should check several things. Constructing with a null contract throws. The bonus form takes the activity's period and the bonus name. Changing the caller's list after construction does not change the fee's casts. An empty cast list in the protected form gives a null activity. Finally, a fee on a Payroll_FeeAndSalaryCalculation account resolves its cost type through the account settings, while other formulas fall through to the existing default path.